The device drivers each name ticket media in their own way: RFID, RFIDPlus, KeyCard, SingleUseMifareTicket, GenericPlastic and others. A caller asking what a device can produce or read, or where its antenna sits for a given medium, gets answers that can't be compared across devices. This driver should report its media under the shared vocabulary used elsewhere: Keycard, Keyticket, Magnetic.

Right now, when the device is alive and not in DeviceState.Download, this driver registers ProduceTicket and ReadTicket for TicketMediaType.RFID, RFIDPlus and Magnetic. The read/write-position lookup maps those same three media to InternalAntenna. Other drivers are being moved onto one shared set of names: Keycard, Keyticket, Barcode, Bon, Magnetic. Left as it is, this driver would reference media names that no longer line up with the rest. So I map RFID to Keycard and RFIDPlus to Keyticket. That probably matches what the older names meant: a reusable RFID card and a single-use RFID ticket. That pairing also matches how the other drivers map KeyCard and SingleUseMifareTicket. Magnetic stays as it is.

I keep the two places consistent. The media advertised in the capabilities are exactly the ones the antenna switch answers for, so a caller who takes a medium from the capabilities always gets InternalAntenna back rather than an empty array. Nothing else changes: the alive/Download guard, the function set and the antenna result stay the same. A test should check that a live, non-download device reports Produce and Read for Keycard, Keyticket and Magnetic. It should also check that each of those returns InternalAntenna, and that a download-state device reports no functions. Stored configurations or callers elsewhere that still pass the old names probably need a look.